The routine in the InSim client that splits a long outgoing chat message into packet-sized lines is hard to read. Its local variables have names that do not match what they hold. One holds the leading slash command, yet it reads like a user. Another tracks the ^letter code page but is named like a route, and a third tracks the ^digit colour but is named like a driver. Please give these locals accurate names so the splitting logic can be understood and safely maintained. The lines produced for any input must stay exactly the same.

The loop walks `txt` one character at a time. When the first character is '/', it collects the command word, and the space after it, into a prefix string currently called `usr`. It also tracks the latest ^digit colour in `driver`, defaulting to '8', and the latest ^letter code in `route`, defaulting to 'L'. Each time the buffer `tmp` plus the prefix reaches 60 characters, or 59 in quiet mode, or the last character arrives, it builds a line in `sb2`. That line holds the prefix, then ':' in quiet mode, then any non-default ^code and ^colour, then either the text up to `lastSpC` or the whole buffer. The comments already talk about colour and code, but the variable names contradict them, and that is the whole problem.

I am choosing `command` for the prefix, `codePage` for the letter code, `colour` for the digit, and `line` for the builder. These names match the existing comments and what each value holds. I considered also tidying the flush condition or pulling the line assembly into a helper. I am holding back, because this task is only about readability, and a pure rename keeps the behaviour change at zero and easy to review. The British spelling `colour` matches the comment text.

The edge cases are only about naming. The new names must not shadow anything else in the method, and every use must be renamed together. That covers the length checks against `command.Length` in the flush condition, the builder being seeded with the command, and the final `Packets.Add`. `tmp`, `lastSpC`, `space` and `quiet` keep their current names. All these variables are method locals, so nothing outside the method needs to change.

A test should pin down the output before and after the rename. Useful inputs are a long plain message, a '/'-prefixed command whose text wraps, the same text in quiet mode to check the 59-character threshold and the ':', and text containing ^3 and ^J codes that span a break, so the carried-over codes are prefixed on later lines while the defaults '8' and 'L' are not repeated.